The start tests include a test that checks how the test harness's engine behaves rather than how the game behaves. It covers `GameObject.Find` paths and inactive parents, `Start`/`Update` order, and coroutine waits. It doesn't belong among the game's start-up tests. The start tests should cover only the game's own start-up and UI behaviour, so the suite stays focused on the game.

Right now `StartTests` has a nested `Probe` MonoBehaviour that records calls to `Start`, `Update` and a coroutine that waits 0.5 seconds. The `EngineRules` fact builds a parent/child pair and checks that `/Parent/Child` is found. It then deactivates the parent and checks that the child can no longer be found by either name. After one `Engine.Frame` it expects exactly "Start" then "Update". After `Engine.Wait(0.4f)` it expects no "waited", and after a further 0.2 it expects "waited". None of this touches game code; it pins the engine's rules. That makes it the odd one out next to the test above it, which clicks `InputKey`, types and reads the result back through `show`. I'll drop the fact and its `Probe` class entirely rather than keep them here.

Once they are gone, nothing in the file uses `IEnumerator` or `List<string>`. The `System.Collections` and `System.Collections.Generic` usings go too. The `UnityEngine` and `Xunit` usings stay, since the rest of the file still relies on them. The same cleanup probably also drops test-only hooks elsewhere, such as `ParticleManager.playedSkillEffects`. The remaining game tests still lean on `Engine.Frame` and `Engine.Wait`, so a break in those rules would probably still show up there. The check afterwards is simply that the remaining start test still compiles and passes.